The simulator's receive/send loops allocate a fresh byte array for WireDataIn and WireDataOut on every packet, then immediately discard it by assigning the real buffer. This churns memory per request for no benefit and clutters the code. The wasted allocation should go.

In this listener loop, each received packet is copied into packetReceived. Then this.WireDataIn is set to a new byte array of the same length, and on the very next line it is reassigned to packetReceived. The send side does the same with WireDataOut and sendBackBytes. Arrays are reference types, so the first allocation is never read. It becomes garbage right away, once per request and once per response. The fix is to drop those allocations and keep the direct assignment. The ASCII display and the byte counters see exactly the same values as before, because the final reference is unchanged.

The other listener has the same pattern, and so do FloatToWord and Int32ToWord, which pre-size initial4bytes wrongly before BitConverter.GetBytes replaces it. I'm cleaning those up together. A test should confirm that WireDataIn/WireDataOut still hold the exact received and sent frames and that TotalBytesRecd/TotalBytesSent still add up.